The duel tests are flaky, and a few important run rules have no test at all. Several tests check only that the bracket is "up to date", so they sometimes move on before the game has merged the bracket file the test server currently advertises. Going into a fight waits only for the scene name, so a test can read the previous fight's spawner. Roster heroes built for tests are also not set up the way their prefabs are. I want helpers that wait reliably for the current bracket and for a fresh fight. I also want a test that covers losing lives and ending the run.

Right now `WaitForBracket` waits only until `DuelDatabase`'s `UpToDateUnranked` flag is true. That flag says an unranked bracket was merged, but not which one. If the start merged an older bracket file, or the flag is left set from an earlier step, the wait ends too early and the test reads the wrong rivals. The stronger check is to ask the test server for the bronze bracket's `fileName` through its `ServerData` endpoint. Then I wait until `bracketFileNameUnranked` matches that name and the flag is true. I post from a plain `HttpClient` and block on `.Result`, because the helper runs outside the game loop and only needs one answer. Hard-coding the name in each test would break whenever the seed changes, so I don't do that.

Fights have the same kind of problem. Waiting for the active scene to be "Duel Combat" passes at once when a test fights twice in a row, because the scene name never changes between fights. I capture `CombatSpawner.Instance` before loading, then wait for a non-null instance that is a different object. That check proves the new scene's spawner exists. The existing fight test can use this helper. A new test will go through several fights in a row: two losses, then runs that reach the last turn and end on a loss and on a win. It should pin down the turn and life counts after each fight, the recorded history entry, and the uploaded run's victory flag.

The test hero is built by adding components by hand. Its serialized fields probably need the same deserialization the unit already gets through `Inspector.Deserialize`, so the hero looks the way its prefab does. The settings and leaderboard test files also need small adjustments alongside this work.